Every DistanceJoint2D block's In() entry declares a local `correct` that is always true. Each one then tests the joint check with `isOk == correct`. The comparison says nothing that `isOk` alone does not, and it makes readers wonder whether `correct` ever changes. The same pattern shows up in the other DistanceJoint2D block files too. I'd like the generated blocks cleaned up so the success branch simply tests whether the joint was found. Behaviour must stay exactly the same: a missing joint still takes the Error path, and a present one still writes its output and fires Exit.

Today each In() method casts the incoming value with `as DistanceJoint2D`, sets `isOk` to whether the result is non-null, and returns early on failure. From the comments, that early return sets a message and fires only "Error". Then the method checks `if (isOk == correct)`, where `correct` is a local set to true a few lines earlier and never reassigned. Comparing a bool to a constant true is the same as the bool itself, so the variable is dead weight. Also, by that point the early return has already handled the false case, so the branch is always taken.

I'll delete the `correct` declaration and write the condition as `if (isOk)` in every block. That covers the connectedBody getter and setter and the collideConnected getter and setter here, plus the same blocks across the sibling files (enabled, transform, rigidbody, rigidbody2D, camera, connectedAnchor and others). Another option is to drop the `if` entirely, since it is redundant after the early return. I'll keep it, though. It keeps the edit mechanical and identical everywhere, and it leaves the existing comments inside the branch where they are. Tightening the structure further can be a separate change. I'm not touching the casts, the comments about unboxing or direct casts throwing on bad input, or the null-body behaviour, because those quirks are existing behaviour and outside this cleanup. There are probably more files with this pattern, and they still need a search for `var correct` so none is missed. The generator that produces these blocks, if there is one, probably needs a look too, or the pattern will come back.

Since this should change nothing, tests should pin down that a null or wrongly typed joint input fires Error and writes no output. They should also check that a valid joint writes the property (including a null connectedBody) and fires Exit, for at least one getter and one setter.